The level-selection menu crashes when no group and spot is selected. This happens, for example, when a folder of levels is opened outside the grouped progression. The code that builds the level buttons, and the handler that runs when a button is clicked, always read per-spot progress from the selected group and spot, so a missing selection throws. With no selection, the menu should show the levels as if no progress had been recorded, let the player start them, and never offer a joker. Players can then browse and play these levels without the menu breaking.

Today the loop that builds buttons for the levels in a folder reads levelScope.groups[selectedGroupAndSpot.Group].Spots[selectedGroupAndSpot.Spot].LevelsStates in three places. The first is the while loop that finds how far ahead the player may go, stopping at LevelState.End. The second is the state lookup for the level being considered, at index i. The third is inside the LoadSpotLevel delegate, which reads the state again at index when a button is clicked. All three dereference selectedGroupAndSpot without a check. jokerAvailable also reads selectedGroupAndSpot.Group, so a null selection throws a NullReferenceException when a button is clicked.

The progress value passed to stateScope.ChangeState is a ulong bit field of per-level states. I think the cleanest fix is to pass 0ul when there is no selection, meaning "no recorded progress." Every call site keeps its shape, and ChangeState goes on decoding states as before. This is better than branching around the whole block or returning early. The layout, locking and bonus-level logic still runs and gives a sensible result for an empty state. I still need to check what state ChangeState decodes from a zero field. I assume it is Unvisited, or whatever the enum's zero value is, and probably not End. If it is never End, the ahead-search loop depends on some other break inside it to stop. I need to confirm the loop still ends when the field is zero.

For jokers, I add a null check on selectedGroupAndSpot ahead of the Group comparison in the jokerAvailable expression. With no selected group, jokerAvailable is then always false, which matches the wanted behaviour. The delegate captures selectedGroupAndSpot, so the check runs at click time. I also need to look further down this file, probably in the GroupedLevelWon callback, and in other files for places that write progress back into a spot. Those writes would still dereference a null selection after a level is won. I'm not certain they are reached in this mode, so they need a look.

A test should open the menu with selectedGroupAndSpot null and check three things: the buttons build without throwing, clicking one loads the level, and jokerAvailable is false. A second case with a valid selection should confirm that locking and joker availability are unchanged.